In GetValueSelectZone, the local that holds the selected zone's offset value is named id. That name is misleading, because a sibling method, GetIDSelectZone, deals with zone IDs and this method returns a different quantity. The local should have a name that says what it holds, and the method's behaviour must not change.

GetValueSelectZone opens a connection and selects ValueZone from sLocalTime where SelectZone is true. It falls back to 3, Moscow's value, when ExecuteScalar returns null. It then runs int.TryParse on the result's string form, and unparseable text leaves 0. The local doing all this is called id. That name probably comes from copying GetIDSelectZone, and it reads as if the method returned a zone identifier. I want to rename it to value, which matches the ValueZone column and what the method returns.

This is purely a rename. The initial 3, the null-coalescing fallback and the TryParse out target all keep their current behaviour. The comment about matching GetIDSelectZone's rules stays accurate. The same cleanup of numbered or meaningless locals is happening in other files in the same pass. No test should see a difference. Any check would pin down that no selected zone yields 3 and that non-numeric text yields 0.